On the touch TPV screen, the on-screen numeric keypad, the clear key, the sign key and the user (F1) button do nothing useful. Staff can't type a quantity by touch, clear it, or make it negative for a return, and they can't switch the selling user from that screen. The keypad should behave like the hospitality terminals: the first digit replaces the quantity shown and later digits append. Switching user should keep the outgoing user's open ticket, then load the chosen user's sale. Families or brands should be shown even when no default user was set. The code-entry box should keep focus afterwards.

The touch TPV form already has txtCantidad, txtBuscarCodigo, a CantidadInd flag, and helpers such as GuardaVendedor, CargaVendedor, SacarTicket and Calcular. The keypad and user buttons just don't drive any of them, so I need click handlers for btn0 through btn9, btnSup, btnSigno and btnVendedor.

For the digits, one shared handler reads sender.Text. If CantidadInd is False, the digit replaces the text and the flag is set. Otherwise it is appended. This is the hostelería-style entry. I still need to check where CantidadInd goes back to False, probably after a line is added. btnSup only empties the box. For the sign, I follow btnSigno in frmTPV_PUBS. If the box is non-empty and numeric, it toggles a leading "-". Otherwise it becomes just "-". So pressing it on an empty box, or on a lone "-", leaves "-". Every handler ends with SetFocus2(txtBuscarCodigo), so a scanner or typed code still lands in the search box.

The user button is the delicate part. Its caption is "   USUARIO (F1): " followed by a two-digit code. That prefix is 17 characters, so the current code sits at positions 18–19. If that slice is numeric, I save the current ticket with GuardaVendedor before opening dlgCamarero. When CodVendedor comes back non-empty, I rebuild the caption with Rellena and trim btnVenta.Text to its first 33 characters. Then I take a fresh number from SacarTicket, load that user's lines with CargaVendedor and recalculate. I could copy the whole PUBS table/user flow, but this form has no tables, so a plain save-and-load per user is enough. One more edge case: with no default user at startup, the family/brand buttons are never filled and btnMarcFam stays disabled. So when DatosFamMarc is Nothing, I set the caption to "FAMILIAS (F2)" and call btnMarcFam_Click myself, and whenever a user is chosen I enable the button. If the dialog is cancelled and CodVendedor is empty, nothing else changes.

Tests should check these things. Pressing 3 then 5 on a fresh quantity gives "35". The sign key toggles "-35" and back, and on an empty box it gives "-". Switching users keeps the first user's lines and shows the second's, with a new sale number. Finally, the families load on first selection when no default user existed.